Several partial classes elsewhere in the project expect certain static, string-returning members that nothing defines yet. The build fails or can't resolve these references. Please provide the missing parameterless static members on the six affected classes, each returning a string, so that the project compiles again. No particular behaviour is needed from them for now, only that they exist and return a string.

This file is a collection of partial class declarations. Some of them are empty shells, like ConsoleVar near the end. Six classes with unclear, non-descriptive names are probably referenced from other code through static methods that return strings. Those methods are not declared anywhere, so the calls can't resolve. The simplest fix that matches the file's existing style is to append new partial class blocks at the end. Each block declares the required public static parameterless methods, and each method returns an empty string. Because the classes are partial, this merges with any other declarations of the same types. I still need to check that none of these method names already exist in another part of a class, since a duplicate member would be a compile error.

I return an empty string rather than null so that callers that concatenate or format the result don't hit null references. Throwing would break any code path that touches these members, so I avoid that too. A test only needs to confirm that the project builds and that each new member returns a non-null empty string.